In the radio ergonomics constraint rules, the keypad relay-pattern and siren/VIP checks fetch the RadioWide record into a variable already declared as IRecord. Every field lookup then casts that variable to IRecord again before calling GetField. The casts do nothing, and they make readers wonder whether the record might be some other type. The same pattern turns up in the conventional and trunking constraint files. I want these redundant casts cleaned out so the rules read plainly. The behaviour of every rule must stay exactly the same.

In this file, several constraint methods open the same way. They take the sibling RadErgCtrlKeypadGeneralKeypadButtonFeature_A41071 and take the first record of the RadioWide top-level recset. That record goes into a local declared as IRecord refRecord. Then they read RadWideUniversalRelayControllerEquipped_A37191 as an IBoolField and RadWideDualRadioSelection_A42236 as an IListField, each through ((IRecord)refRecord).GetField(...). Because refRecord is already typed IRecord, the cast is an identity conversion. It changes nothing at compile time or at run time. It is just noise repeated in five methods: the keypad index applicability rules, the siren/airhorn rule and the secondary-radio acceptance rule.

The cause is probably a habit carried over from when the indexer's result was handled as a looser type. The declared type here already settles the question. Other files in this change show the same habit. The conventional file uses (refRecord as IRecord). The trunking files do `GetRecSetOfTopLevel(...)[0] as IRecord`, `((IRecord)self.GetRecSetOfTopLevel(...)[0])` and `(self as INode)` on a parameter that is already INode. So I treat this as one cleanup across the constraint sources, not a local fix. Some files not covered here probably carry the same pattern, and each still needs a look.

I could change the local to var and keep or drop the cast. Explicit IRecord declarations are the style all through these methods, though, so I keep the declaration and only drop the cast at the call site. I don't want to add a helper to fetch the RadioWide fields, even though the repetition suggests one. That would change structure and naming in a change meant to be purely cosmetic. The rule bodies, the comments on secondary-radio and relay handling, and the order in which the two fields are read in each method all stay as they are.

The edge cases are about whether removing a cast could change behaviour. A C# cast can do that when it selects a different overload or an explicit interface implementation. Here the static type before and after is the same IRecord, so GetField binds to the same member. An `as IRecord` can also quietly turn a wrong type into null. An identity `as` never does that, so a null-tolerant path cannot appear or disappear. Where the other files removed `as IRecord` on an indexer result, that is only sound if the indexer already returns IRecord. Their new declarations, including the var ones, depend on that, and the compiler will enforce it. If the indexer returned something else, those lines would stop compiling rather than misbehave. The null-dereference risk if the RadioWide recset is empty, or a field name is wrong, is exactly what it was before. This change does not touch it.

Nothing else needs changing. The method signatures and the HostNode attributes stay the same. No callers are involved, because these are static rule methods the engine finds through their attributes.

For tests, the useful thing to pin down is that the results do not change. The existing tests for these rules should pass unchanged. If coverage is thin, I would check a few cases per method. One is a relay-pattern button with a relay controller equipped. Another is the secondary-radio selection, where every siren, PA, gun-lock and relay-pattern feature is accepted. A third is the siren operation requirement for airhorn and direct Hi-Lo. The return values must be identical before and after. A clean build is the other main check, since any cast that was not really redundant would fail to compile.